Inside an open inspection, pressing Back skips any tab history and just leaves. Back should step through the tabs the inspector visited, most recent first, and only close the inspection once none are left. That way a stray press doesn't throw away the inspector's place.

Each tab of the inspection is a child activity hosted by InspectionActivity, and none of them overrides OnBackPressed. I expect a Back press therefore falls through to the default behaviour and ends the inspection, whichever tabs were visited. I want every tab child to override OnBackPressed and hand off to the parent through ((InspectionActivity)Parent).SelectPreviousTab(). That puts the history in one place and keeps the tabs from each tracking it. I'm going with a visit history rather than a fixed tab order because the inspector can jump between tabs in any order. I still need to check how SelectPreviousTab keeps that history and what it does when the history is empty. It should probably finish the host at that point.

The test pins the walk-back order. It opens the first inspection, visits Main, Inspect and Status, then presses Back. Each press should land on the previous screen: AreasActivity, DetailsActivity, then UnitActivity. I'm not sure yet which tab each activity belongs to, so I'll confirm that mapping before relying on it. The final Back should return to InspectionsActivity, which covers the exhausted-history case.